Several methods copy a field or parameter into a single-use local right before using it, for example `to`/`nid` before `Zipper` and `to` before `constructThisTree`. The copies add noise, and `to` is reused for unrelated types. Remove the redundant temporaries so the code reads directly, with behaviour unchanged.

In `FileMasterObject`, the loop over children from index 2 copies `snd.treeOffset` into `to` and `snd.classMethodObject.nodeID` into `nid`, then calls `snd.Zipper(nid, to)`. The expand method copies `treeObject` into a local `TreeObject to` just to pass it to `CRX.constructThisTree`. None of these locals is used again, so passing the expressions inline gives the same values in the same order. Reusing the name `to` once for an int offset and once for a TreeObject is confusing. I keep the argument order for `Zipper` (node ID first, offset second) exactly as it is.

`SearchForLocalMethod` in `SimpleNode` has the same pattern. It takes `thisTree` and immediately assigns it to `thisTreeOffset`, so I rename the parameter itself and drop the copy. Any named-argument callers would need a look, though callers probably pass it positionally. This is a pure cleanup. Existing behaviour tests for expand and zipping should pass as they are.